Version lookups in the data-access and web code refer to VersionEnum members by positional or inconsistent names (Version1–Version5, V_1–V_5, F, A, Consolidate, ConsolidVersion). A reader cannot tell which business version a call fetches. Every call should name the version by its meaning (adjustment, consolidation, debit and loan eliminations, sum), and each call should still select the same version it does today.

Right now the delete-consolidate call in this file passes VersionHelper.GetVersion with VersionEnum.Version5, Version4, Version2, Version3 and Version1, in that order. The existing comment says each argument lands on a parameter whose name suggests a different version. It also says all five go into one IN list, so the order does not change which rows GetDeleteSampleConsolidateSqlString deletes. The real trouble is that the numeric names say nothing about what each version is. Other files already spell the same slots differently, as V_5/V_4/…, F/A, Consolidate or ConsolidVersion.

I am moving every caller to the meaningful VersionEnum names: Adjust, Consolidation, ElimDebit, ElimLoan and Sum. In ConsolidateInstanceAccess the same five-argument call gets the same mapping. I am keeping the argument order rather than reshuffling it to match parameter names, because the IN list makes order irrelevant and this keeps the edit mechanical. I still need to check that each new name maps to the numeric member it replaces, probably Version5 to Adjust and so on. A test should confirm that the same set of versions reaches the delete SQL before and after.